While BillFlash polling is running for one token, a completion that arrives for a different token ends the wait early: the poll returns nothing and the token being waited on is dropped. Instead, the poll should ignore completions for other tokens and keep waiting until its own token completes, then return that token's result, so a stray or late completion cannot cancel a payment in progress.

Right now the polling loop in BillFlashPooling also stops when m_CurrentBillFlashToken no longer equals the token being polled. The completion handler stores a result only when result.token matches the current token. Any other token falls through, clears m_CurrentBillFlashToken, the stored result and m_BillFlashPollCount, and that makes the loop quit. I will drop the token-equality condition from the loop. In the handler, a non-matching token will return without touching the tracking state, so only the no-token case resets it. I prefer this to adding a separate cancel path because the mismatch is what ends the wait today when another token completes. User cancel and the pass cap still end the loop as before.

The test has to describe the new contract. Poll takes several tokens to complete in order, while the progress dialog is open. Poll("T2", "T3", "T2") must return T2's result. The old assertions, a null result and that T2 was given up with the service, no longer hold, so I drop them. The T1 case stays as it is.